The plugins section of the launcher has no working way to install the SOLVEZA night-lighting pack or the pacenote plugin. Users have to download the archives by hand and copy them into the game folder. Because these packs can carry stage entries, a manual copy can leave the local tracks list out of date. The two install buttons should download, extract and install each pack into the game folder the way track packs are installed. Afterwards they should refresh the plugin's installed state, and for SOLVEZA also apply its night settings. The SimHub button should open the SimHub website.

The window already has the pieces a track install uses: inline progress display, a download helper with progress, unblocking, archive extraction, copying track files into the game path, merging into the local tracks.ini, and a safe directory delete. There are also the download URL fields solvezaDownloadUrl and pacenoteDownloadUrl and per-plugin checks, CheckSolvezaInstallation and CheckPacenoteInstallation, plus ApplySolvezaNightSettings. Nothing ties these together for the plugin buttons, so the buttons have no working handlers.

I could write two separate handlers, each repeating the download and extract sequence. Both packs install the same way, though, so I'll write one shared async method that takes the URL, a display title and a post-install callback. For SOLVEZA the callback applies the night settings and then rechecks installation. For pacenote it only rechecks. The reason to reuse the track copy path instead of a plain file copy is that these packs may include stage entries. Running CopyTrackFilesSafe and then UpdateLocalTracksIni keeps tracks.ini consistent, the same as a normal track pack does. The title for pacenote goes through T() so it follows the language. "SOLVEZA" is a product name and stays literal.

Edge cases come next. If currentGamePath is empty, I warn the user and stop before downloading. If the URL is empty, probably because the manifest hasn't loaded yet, I return quietly. Temp archive and extraction folder names get a short GUID fragment so parallel or repeated runs don't collide. Any exception in download, extract or copy shows the install error message. The finally block always deletes the temp archive, removes the extraction folder and collapses InlineProgressArea, looked up via FindName so a missing element doesn't throw. The success message is shown only after afterInstall runs, so the UI state is already updated when the user sees it. The handlers are async void because they are event handlers. The work itself sits in a Task-returning method.

The SimHub button just launches the site with UseShellExecute set to true, which is required on .NET Core for URLs. Failures show a localized error message and do not crash. The XAML probably still needs to wire up BtnInstallSolveza_Click, BtnInstallPacenote_Click and BtnOpenSimHub_Click. The language files need the new keys MsgPluginInstalled, TxtPacenotePlugin and MsgOpenLinkError, and the T() fallbacks cover them until those keys are added.

For tests, three behaviours should be pinned down. With no game path set, nothing is downloaded and the warning appears. After a successful install, the files land in the game folder, the stage entries are merged into tracks.ini, and the install check reports the plugin as present. After a failed download, the temp files are gone and the progress area is hidden.